When Steam isn't running, a switch set to DecreaseUpTo never lowers locally stored achievement progress. Any progress above the target makes the achievement count as already earned, so the decrease is skipped. Decreasing should work offline unless the achievement is actually complete.

Unless the trigger is ForceValue, the guard in PersistentSwitchs asks AchievementEarned whether the achievement counts as earned, using GreaterOrEqual against newValue. Offline, that means "local progress is at or above newValue". That test fits IncreaseUpTo, where it stops progress from ever going down. For DecreaseUpTo it is backwards. The inner code yields a value only when the stored progress is above newValue, and exactly those cases already pass the "at or above newValue" check. So the guard treats them as earned and blocks them, and the decrease can never happen offline.

I don't want to drop the guard for DecreaseUpTo. That would let a finished achievement's local progress be pulled back down. Instead, for DecreaseUpTo only, I compare against maxValue, so the achievement counts as earned only once progress has reached the maximum. With Steam running, the unlock flag probably still decides, which is worth confirming in AchievementEarned. I'll update the comment as well.

Tests should cover these cases while offline:
- Progress below maxValue but above newValue drops to newValue.
- Progress at maxValue stays unchanged.
- Progress at or below newValue stays unchanged.
- IncreaseUpTo and ForceValue behave as before.